When a terrain is generated by the terrain tool, its splat/alphamap comes out wrong. The painted textures end up rotated relative to the geometry, and the alphamap resolution is rounded to a different size than the target. The copied alphamap should line up with the new terrain at the requested size.

In the alphamap step, the target matrix size comes from SmallestPOTScale applied to the original and new sizes, not from newSizeW and newSizeH directly. The data is then resized into that matrix and rotated by `angle` around its centre. After that it is resampled, and the new terrain's alphamapResolution is set to newMatWidth. Two things break the result. First, rounding the size means the alphamap resolution no longer matches the requested dimensions. Second, rotating the texture layer by `angle` probably double-applies or misapplies the rotation, so the paint drifts off the geometry. The earlier `rad`/`tmp` bounding computation suggests the rotation was meant to be handled elsewhere, but I still need to confirm how the heightmap is treated.

My fix is to use newSizeW and newSizeH as-is and pass 0 as the rotation angle. I am keeping the RotateAlphamapData call in the pipeline rather than deleting it, so the data still flows through the same path. The edge case to watch is non-power-of-two or non-square sizes: alphamapResolution only takes newMatWidth, and Unity may clamp the value, so the width should stay square and valid. A test should check that the alphamap resolution matches the request and that layer weights keep their orientation.